Several public identifiers are misspelled, for example SoundManager's MistakeEnadled property, MainMenu's TotlaStars, BundleManager's ReleaseSecene and FindSharedBundleWIthAsset, and parameters such as palcement and summ. Callers and tests have to repeat the typos. All of them should use the correct spelling, with no change in behaviour.

In SoundManager the auto-property MistakeEnadled is the switch for the mistake sound, and PlayMistakeSound checks it before it plays from androidMistakeSounds. Its callers are BundleManager.Start, which loads it from the missSoundEnabled pref, MainMenu, which reads it into mistakeSwitch and writes it back, and the settings test. Renaming it to MistakeEnabled is a compile-time change, so every reference has to change at the same moment or the build breaks. I am renaming the member rather than adding a correctly spelled alias next to the old one, because the property is a plain auto-property and an alias would keep the typo alive.

The PlayerPrefs key stays missSoundEnabled, so players keep their saved settings. The same pass also fixes the other typos: the ReleaseScene call in MainMenu, the placement parameter in ShowAd and ShowAdRewarded, FindSharedBundleWithAsset, and the comment and log text. Any callers in files I have not checked still need a look. SettingsTests only needs the renamed property, and it should keep asserting that both switches are off after a restart.